The union management panel is hard to read. Several permission results in the officials setup are named flag1, flag2 and flag3. The leadership-battle callback names its boolean flag1. The setup loops use num2 and num3 as counters. Nothing in these names says which permission a flag holds or what the callback's argument means, so anyone changing the leader, vice-leader or elder buttons has to trace each flag back to its source. I want these locals to have names that explain themselves. The panel must behave exactly as it does now: the same buttons greyed, the same clicks acting, and the same windows opening.

Today the officials section calls FindOfficialPermission for each role, once per slot in the elder loop: Permissions.Leader, Permissions.Vice_Leader and Permissions.Elder. It stores each result in flag1, flag2 or flag3. That boolean does two jobs. Utils.GreyObject uses it to grey the button, and each onClick delegate checks it before calling InitAddOfficiaData or ROOTSYSTEM_CS_SET_MEMBER. Nothing about flag2 tells a reader it is the vice-leader permission. It also gates both the vice appoint button and the vice dismiss button, which is easy to miss. The elder flag is declared inside the loop and read by closures created in that same iteration. AskEntLeagueFight casts its object argument to a bool called flag1. When it is true, the method opens WinID.UnionBattlePanel and requests battle info.

The fix is purely a matter of names. I'll use mayAppointLeader, mayAppointViceLeader and mayAppointElder for the three permission results, and inBattle for the callback's boolean. The permission names describe what was checked, not every button that consults the result. That matters because the vice and elder flags also gate the dismiss buttons. I considered a neutral name such as canManageVice. I prefer mayAppoint, because the value comes from one appointment permission, and one name used for both buttons makes clear they share a gate. For inBattle, the meaning is partly inferred from the true branch. I should still look at whoever raises this callback to confirm the boolean really signals an active battle.

For the setup loops, I'll reuse num as the counter in the ManagePanal loop and the JobList loop. That matches the first loop, which already indexes ManageButton with num. Sequential for loops may declare the same name, because their scopes don't overlap. This only compiles if the earlier num is itself a for-loop variable and not a method-level local, which it probably is, but I need to confirm it before building. The JobList loop keeps its num > 0 check, so the first child is still skipped.

Closure capture is the edge case I care about. The delegates capture the permission booleans and the per-iteration ids iTempOldViceId, iTempViceId, iTempOldId and iTempId. Renaming does not change what is captured or when. mayAppointElder stays declared inside the elder loop, so each iteration's closures still see their own copy, just as they did with flag3. I'm not touching the id locals or their existing comments.

Nothing outside this file should reference these locals. Other files are getting the same kind of tidying: a currency object in the soldier control panel gets a descriptive name, and intermediate flags are folded into plain if conditions in the net client's decoder. That work is independent of this file.

A behavioural test has little to pin down beyond "unchanged," but it should cover what the renamed flags feed. For each of the leader, vice and elder slots, try a member with the permission and one without. The buttons should be greyed exactly when the permission is missing, and clicks should act only when it is present. The vice dismiss button should still appear only when ViceLeaderData is non-empty. Elder dismiss buttons should appear only for slots below the ElderData count. Each dismiss button should send its own elder's id, and appoint buttons for empty slots should send 0 as the old id. AskEntLeagueFight with true should still open the battle panel and request battle info. The JobList labels should still be set on every child except the first.